Assigning a wrapped array to a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step leaves it as it was. In both cases the slice's start and length are ignored. Self-assignment should produce the same result as assigning from an independent array with equal contents, for every start, step and length.

Today the slice-assignment entry point checks whether `self` is the same object as `sourceObj`. If so, it skips the normal path entirely. A negative step calls `Array.Reverse(self)`, any other step runs a no-op loop that writes each element onto itself, and then it returns 1. Start and length are never consulted, so something like `a[1::2] = a` or a reversed partial slice silently does the wrong thing. This special case probably existed because enumerating an array while writing into it would read values that had already been overwritten.

The fix is to keep that concern but drop the special behaviour. When `self == sourceObj`, I replace `sourceObj` with `(ClsEmfUniversalFontId[])self.Clone()` and fall through to the ordinary enumeration and length checks. Those checks then apply exactly as they would for a distinct source. A mismatched length should now be rejected instead of the call returning 1.

The same pattern exists in the sibling wrappers for int, ShapeSegment, Color, VectorPathRecord and other element types, so each needs the same edit. Where one of them had an `else` gating the normal path, that `else` goes too. Tests should cover self-assignment with a positive step, a negative step and a partial slice, and compare each result against assigning from a separate copy.